The card payment operation class no longer compiles against the current `CardTransactionType` enum. It still creates its transactions with the old member names `Execute`, `Cancel` and `Storno`, which the enum no longer has. The execute, cancel and storno paths need to build again and keep recording the correct kind of card transaction. Saved records should still match what the friendly-name lookup and the other payment code expect.

This class makes three kinds of transaction through `CreateTransaction`, and each is saved before the terminal call. The execute path makes the main `Transaction` and tags it with the order id. The cancel path and the storno path each make a new transaction linked to the original through `OriginalTransactionId` and `OrderId`. All three pass members of `Brarovo.Data.CardTransactionType` that no longer exist. The friendly-name table now uses upper-case names such as `WRITEOFF`, `CANCEL` and `STORNO`, and the sibling operation that used `Payment` is moving to `WRITEOFF`. So I map execute to `WRITEOFF`, cancel to `CANCEL` and storno to `STORNO`. These are the same meanings under the new names: a payment is a write-off from the card.

I could add aliases to the enum or cast integers, but that would hide the meaning and split the naming further. Renaming at each call site keeps this class in line with the dictionary. The save-before-call order and the original-id linking stay exactly as they are. `CANCEL` and `CANCELAUTH` are different members, and cancel must not be confused with the auth cancel. A test should run execute, cancel and storno and check the stored `Type` on each, along with the `OriginalTransactionId` link.